The Excel interop event provider for refresh events does not build. Its Dispose calls Finalize directly, which C# does not allow, and the class has no teardown of its own. Its add_ and remove_ methods for AfterRefresh and BeforeRefresh are also not reachable as the events of the RefreshEvents_Event interface. The provider should compile, and subscribing through that interface should work. Disposing it, or letting it be collected, should unadvise every remaining sink and release the connection point. The other event providers have the same problem and need the same fix.

Dispose currently calls this.Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize, and the type declares no destructor, so there is no teardown to run anyway. The real cleanup belongs in a destructor. It mirrors what the last remove_ does. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, casts each entry to RefreshEvents_SinkHelper and calls Unadvise with its m_dwCookie. Then it releases the connection point with Marshal.ReleaseComObject and nulls both fields.

The destructor runs on the finalizer thread, so it takes no Monitor lock and swallows every exception, because a finalizer must not throw. Dispose still has to run that same body. A direct call is not allowed, so Dispose gets the non-public instance Finalize method through reflection and invokes it. I could move the body into a private helper instead. Keeping Dispose pointed at Finalize leaves a single teardown body, and the sibling providers can follow the same pattern. Because the fields are nulled, a second Dispose finds m_ConnectionPoint null and does nothing. Any exception from Invoke arrives wrapped, but the try/catch inside the destructor absorbs it first.

The interface events get explicit implementations that only forward to add_AfterRefresh, remove_AfterRefresh, add_BeforeRefresh and remove_BeforeRefresh. The OLEObject, Chart and Doc event providers need the same three pieces, and probably the others too.

Tests should check these cases. The type compiles and can be cast to RefreshEvents_Event. Subscribing through the interface reaches the add_ path. Dispose with no subscribers does not throw. Dispose after subscribing unadvises each stored cookie once. A repeated Dispose is a no-op.